The add-in registers its CreateWorkFlowTemplate command with Visual Studio, but nothing in the IDE shows it. The only way to open the workflow template window is to know the command's name and run it by hand, for example from the command window. The command should appear as an entry on the Tools menu, so that users can find it and launch the window with a click.

During UI setup, Connect builds an empty array of context GUIDs and calls AddNamedCommand2 on the application's Commands2 collection. The call passes the short name and display text from Resources, marks the command supported and enabled, and gives it the picture-and-text style with a button control type. It discards the return value, and an ArgumentException is caught, probably because the command already exists from an earlier load. The command is registered, but no command bar control is ever created for it, so there is nothing on screen to click.

The fix is to keep the Command that AddNamedCommand2 returns and call AddControl with the Tools popup's CommandBar at position 1. To get that bar, I take "MenuBar" from the application's CommandBars, then cast its "Tools" control to CommandBarPopup. That needs a using for Microsoft.VisualStudio.CommandBars, and the class summary should mention the menu entry.

I look up the menu before the try block, so a missing menu bar is not hidden by the ArgumentException handler. If the command already exists, AddNamedCommand2 throws and no second control is added. That depends on the existing handling, which I still need to check. The "Tools" lookup uses the English caption and could fail on a localized IDE.

A manual check should confirm that exactly one entry appears at the top of Tools after setup, and that clicking it opens MainWindow.